Several paths on the board can break a level. When the board is reset, overlay tiles from the previous layout are never removed, and the rebuild adds a second set of rows on top of the old ones. The jelly colour check that runs during setup crashes if any cell next to the piece is empty. The end-of-level bonus, which turns leftover moves into specials on plain pieces, crashes when more moves remain than plain pieces exist. Resetting should give one clean set of overlays, empty neighbours should be tolerated, and the bonus should stop without error when no plain pieces are left.

In `resetcube`, the board is rebuilt from `initMatrix`. For each row and column it destroys the entries of `baseMatrix`, clears each row list, then clears `baseMatrix` itself before calling `makebase` and `makeup`. Nothing is done to `upMatrix`. So each reset leaves the old overlay objects in the scene, and `makeup` appends new rows to a list that still holds the old ones. Any later index into `upMatrix[i][j]` then hits stale rows from the first build. The doc comment even says the overlay rebuild adds rows without clearing first.

The fix should match what `baseMatrix` already gets in the same loop: destroy each `upMatrix[i][j]`, clear each row, then clear the outer list before `makeup` runs. I could instead have `makeup` skip work when rows already exist. That would keep overlays from the finished layout, though, and a reset is meant to start from `initMatrix`. Destroy-and-rebuild is the right model. This assumes `upMatrix` has the same `num_row` by `num_col` shape as `baseMatrix`, which is probably true since both are built side by side. Some overlay cells may hold no object, so I should confirm that `Destroy` on an empty entry does nothing harmful. The doc comment needs updating to say overlays are rebuilt too.

In `adjustcube_jelly`, each of the four neighbour checks first tests the bounds. It then reads `matrix[..][..].name` to look it up in `MagicElim.jellyName2Index`, with no null check. A comment there admits that every cell next to `pos` must hold an object. Holes in the layout, or cells not yet filled, break that assumption and throw a null reference error. I'll add a `!= null` test between the bounds check and the name lookup in all four branches. An empty neighbour then leaves `first`, `second`, `third` or `fourth` at 0, the same as a neighbour missing from the name table. Unity's overloaded comparison on `GameObject` also treats a destroyed object as null, which is the behaviour I want. I considered requiring callers to fill the matrix first. But the check belongs where the neighbour is read, and the doc comment can simply list empty neighbours next to unnamed ones.

The bonus loop near the end of the file runs while `levelsc.leftStep > 0 && i < score_basic`. Each pass picks `Random.Range(0, randomlist.Count)` and indexes `randomlist`. When the list is empty, `Range(0, 0)` returns 0 and the index fails; the existing comment says exactly this. Adding `randomlist.Count > 0` to the loop condition is the smallest change. The loop then just ends when plain pieces run out. I could clamp or break inside the body instead, but the loop condition is where the other limits already sit. Any moves still left are probably handled by a later round of this routine. I should check how `leftStep` and `randomlist` change inside the body so the outer flow cannot loop forever with steps left and no candidates. The comment will be reworded to describe the new stop.

Other files in this set fix nearby bugs in level encryption and in fill and move handling. They don't need anything from this file.

Tests should cover three cases. First, resetting a level twice leaves exactly one overlay object per cell, with `upMatrix` at `num_row` rows. Second, `adjustcube_jelly` on a piece beside empty cells runs without error and still picks a colour different from the non-empty neighbours. Third, a finish with more moves left than plain pieces converts every plain piece and raises no index error.